The quartz graph in the status view breaks or shows the wrong values on machines whose culture does not use the comma as the decimal separator. Our CSV writer always stores the third column with a comma for the decimal point. Loading must read that value correctly whatever the culture. The quartz chart's time axis should also use its own maximum rather than sharing the general status graph's.

The writer puts EncsBkv.AverageLengthSecond into the CSV after replacing '.' with ','. The reader parses data[2] with double.Parse in the current culture. On a German-style culture that round-trips. Under an invariant or English culture, though, the comma is read as a group separator, so "1,5" comes out as 15 or fails. I'll swap the comma back to a period and parse with CultureInfo.InvariantCulture, so the result no longer depends on the machine. I'm keeping the CSV format as it is instead of writing with the invariant culture, because existing files already use commas and ';' is the field separator anyway. The comment above the writer needs updating to say the reader now accepts a comma decimal regardless of culture.

While in there, I noticed the quartz load sets StatusGraphsTimeAbsMax, which probably belongs to the other status graph. It should set StatusGraphsTimeQuarzAbsMax, and I still need to check that this property exists and is bound to the quartz chart's axis. A test should load a line like "…;1,25;…" under both en-US and de-DE and get 1.25 in both cases.